On the BOM detail window, renumbering the revision-detail IDs picks up the wrong value. The shared column index used for that renumbering points at the second column. The revision grid holds its detail ID there, but the detail grid keeps its hidden detail ID near the end. Renumbering should resolve to the detail ID in both grids, with no visible change to the grid layout.

Separately, the drawing-number list lookup and the file-ID lookup should call the post helper with the same flag the rest of the window uses. Today they pass the opposite value.

The detail grid is built from meisaiConfAry. Each row holds a label ID, the column name to bind, a width, and a visible flag. Today MEISAI_ID sits after HYOJUN, near the bottom, as a hidden column with width "0" and flag "0". The grid's second column is KOBAN. When revision-detail IDs are renumbered, the code uses colIdx_MEISAI_ID to address the revision rows. That index is probably the same one used against the detail grid, and in the revision grid the detail ID is the second column. The two layouts disagree, so one of the grids gets KOBAN, or some other value, where it expects the detail ID.

One way to fix this is a separate index for each grid, or a lookup by column name at the point of use. I'd rather align the layouts. I'll move the MEISAI_ID row to sit directly after KUMIZU, so it becomes the second column, as it is in the revision grid. The single colIdx_MEISAI_ID then holds for both. Width and visibility stay "0"/"0", so nothing shows on screen. I'll expand the summary comment to record that the detail ID must share the second position with the revision grid, so nobody moves it back.

Moving a column up shifts every column between its new place and its old place by one. That covers KOBAN, KAITEI_KIGO, the Z…A quantity columns, and everything down to HYOJUN. The comment says the quantities run from Z to A, with B, C and so on leftward of colIdx_A. I still need to check how colIdx_A and the other colIdx_* values are set. If they come from the position of the column name in meisaiConfAry, they adjust on their own. If any are fixed numbers, they must each go up by one. The same check applies to code that walks the quantity columns by offset from colIdx_A. I also need to look at anything that copies cells between the detail and revision grids by position. MEISAI_STATUS, HONTAI_FLG and KOJI_FLG keep their relative order at the end.

In the same window, the ZUBAN_LIST search and the FILEID lookup call DoPostAsync(false). I'll switch both to DoPostAsync(true). The parameter's exact meaning needs a look in the request class. It probably controls the progress or message handling that other calls in this window already get. Neither call's result handling changes. It still returns early on failure or a non-empty ResMessageId, and the file-ID branch still deserializes "FileId".

A test should load a record with several revision detail rows and run the renumbering. It should then assert that the revised IDs come from MEISAI_ID, not KOBAN. It should also confirm that quantity cells under the Z…A headers still read and write the right SURYO_* fields after the shift, and that the hidden ID column stays invisible. For the two lookups, a run should show that the drawing-number list and file ID still come back as before.